A box set to resize to its content follows child groups made after it, but it ignores images and texts made after it. When such an image or text later changes size, the box stays stale. The box should track every kind of child, including images and texts.

Today a content-sized box follows a group that is created after it. In the existing test, changing the width of `late` and calling Refresh grows the box from 80 to 100. Images and texts are created through their own creation paths, and in those paths the new component does not seem to register with whatever lets the parent resize by content. My guess is that the group path calls `kissUtility.AddResizedByContent` and the `kissImage` and `kissText` paths skip it. So I want to add that same call right after each component is obtained or added, rather than making the box rescan its children on every refresh. In the image path the call goes before `img.Refresh()`, which probably matters so that the first refresh already reports to the parent. I still need to check that the helper does nothing harmful when the component was already present.

The test extends the existing layout case. It adds a custom-sized 30×30 image and a text to the box and confirms that the original 80×130 sizing still holds. It then raises the image height to 150 and expects the box height to become 150. It also lengthens the text and expects the box width to equal the text's width. Both checks only pass if late-created images and texts drive the parent's size.